Comparing two SLongitude values with a tolerance ignores the tolerance, so values that should count as equal within it compare unequal. SLongitude also fails to match the Latitude, SLatitude and Longitude types in the interfaces it exposes and in the print-mode names callers use. Both need fixing.

Today `SLongitude.Compare(one, two, tol)` accepts a tolerance but calls `SAngle.Compare(one.angle, two.angle)` without it. Callers passing a tolerance silently get the default comparison. The fix is to forward `tol` to `SAngle.Compare`. `Longitude.Compare` has the same fault against `Angle.Compare`, so both get the same fix. A test should compare two longitudes that differ by less than `tol` but not exactly, and expect 0.

SLongitude currently declares only `IRegularClass<SLongitude>`. The new Latitude and SLatitude types also list `IEquatable`, `IComparable`, `IFormattable`, `IXmlSerializable`, `IEditable` and `IFlattenable`, so I declare the same set here and on Longitude. The struct probably already has matching members, but I still need to check that each interface's members exist with the right signatures. `PrintMode` gains `Normal`, `NOHEMISPHERE` and `V137_StyleNumbers` as aliases of `DMS`, so code using those names compiles. They produce DMS output. Whether any caller expects different output, for example no hemisphere letter, still needs a look.